The hero list's sell tab does nothing useful in the headless client. A player can switch to the sell tab and mark heroes, but confirming the sale never sells them. The marked hero should leave the roster on both the client and the simulated server, the player should receive food, and the client's food total should match the server's. The selection should then be cleared and a confirmation box shown. Selling spare heroes is the main way to turn unwanted heroes into food, so the flow needs to work end to end and be covered by a test.

The hero list panel, PanelHeroInfo, has a sell tab reached through OnSellTab. Each row is a HeroItem with a Button_Sell control, and tapping it should record the hero in the static PanelHeroInfo.m_SellList keyed by handle. OnSellHero should raise a MessageBoxYesNo, and its OnYes should send the sale to the server. Somewhere along that chain the request, the server's handling of it, or the client's reaction to the reply is probably missing or not wired up, because a confirmed sale does not remove the hero. I still need to trace which message the client sends and check that the game state's Hero(handle) lookup and Player.Food update together on the server side.

The server should presumably refuse heroes placed on a floor and the player's helper, so the test must not pick an arbitrary row. I'll add a small helper that walks the shown rows. It relies on each row being named after its index into HeroMng's hero list, and it picks the first active row whose hero has iFloorNum of -1 and whose handle differs from Player.HelperHandle. I read HelperHandle under the state lock, as the existing test does with the hero count. Hidden rows are skipped with activeInHierarchy. This is more reliable than hard-coding index 0, which may be the helper or a hero on a floor.

The test logs in, opens the list, and switches to the sell tab. It records the client's food, taps Button_Sell on a free row, and asserts that m_SellList holds that handle. It then sends OnSellHero and waits for the yes/no box, then sends OnYes and waits until HeroMng no longer knows the handle. After NoFault, it checks under the lock that the server has dropped the hero, that server food has risen above the earlier client value, and that the client matches the server. Finally it checks that m_SellList is empty and that a MessageBoxOK is shown. Clearing m_SellList matters because it is static and would otherwise leak into other tests.